Three problems in the search data access need fixing. Looking up a saved search tag by its bare name (for example "kfz" for "#kfz") never returns the stored query, and an unknown tag makes it crash instead of giving an empty result. Staff search by first and last name can return placeholder "Neuer Mitarbeiter" rows when the names are given in swapped order. Staff search by name plus status ignores the status, so "Hans Meier aktiv" also returns an inactive Hans Meier. The insert path's transaction should also be cleaned up reliably.

The tag lookup runs its query with the user's MAID and the tag prefixed with "#". It then writes the first column of the first row into erg.SystemNachricht, but returns erg.Suchtext. The caller therefore never gets the query text; it probably gets whatever default Suchtext holds. On top of that, dt.Rows[0] throws when the tag does not exist, which the existing comment admits. I'll assign the value to Suchtext, which is the field the method returns. When Rows.Count is zero I'll use string.Empty, so an unknown tag yields "" rather than an exception or null. I'll keep the existing ?.ToString() on the column, so a NULL query column still passes through as it does today.

In the insert path, BeginTransaction's result is a plain local. If the insert throws before Commit, the transaction object is left undisposed unless the catch handles it, and I still need to check what that catch block does. Declaring it with using var ties its lifetime to the method scope. Disposing an uncommitted transaction rolls it back, so a failed insert cannot leave a dangling transaction, and the successful path still commits before disposal. This is cheaper and less error-prone than adding explicit Rollback calls on every exit.

The name/first-name staff query has an operator-precedence bug, and its doc comment already describes it: AND binds tighter than OR. The placeholder exclusion and the first pairing group together, while the swapped pairing is OR'ed on its own, so a swapped-order match bypasses the "Neuer Mitarbeiter" filter. I'll wrap both pairings in one set of parentheses so the filter applies to either order, and I'll rewrite the summary comment to say so. I'm fixing this with grouping rather than duplicating the filter into each branch, because grouping keeps one condition and matches how the other queries are written.

MANameVornameStatus concatenates MITARBEITERSQL and MNAMENSSQL and passes MAStatus as a parameter, but nothing in the SQL uses it, so status is silently dropped. I'll parenthesize MNAMENSSQL and append "AND Status = @MAStatus". The parentheses matter because MNAMENSSQL is probably the same OR'ed name-pair expression, and without them the status condition would attach only to the second pairing. Before relying on this, I need to confirm that MITARBEITERSQL ends in a way that accepts a following parenthesized predicate, most likely with a trailing AND. I should also check whether any other callers use these constants.

For tests, I'll seed a tag "#kfz" with query "KFZ%" for user 1. TagToQuery("kfz") should return "KFZ%" and TagToQuery("fremd") should return an empty string, which covers both the wrong-field bug and the empty-result crash. For staff, I'll insert two "Hans Meier" rows that differ only in ID and status, 'aktiv' and 'passiv'. Searching "Hans Meier aktiv" in the staff category should return exactly the active one, ID 5, which shows the status condition is actually applied.